In the Task Builder, a step's validation errors, such as mismatched block boundaries or extra end tags, show up only on the step itself. In a long task, the only way to find every problem is to scroll through all the steps. A panel is wanted that lists each validation error of each step, in step order. Selecting an entry should jump to the offending step, the same way the breakpoint and session panels do. The list has to stay current whenever validation runs again and whenever an error is attached to a step later on.

Right now the function view model holds several panel collections: sessions, regions and breakpoints. Sessions wires JumpToItem so an entry can navigate to its target. Validation errors live only on each step's ValidationErrors. The revalidation routine clears every step's errors, then SetBlockBoundaries and SetExtraEndTagErrors refill them, and then RefreshListLayout runs. Nothing collects those errors in one place.

I'll add another FunctionCollectionViewModel for step errors, wire its JumpToItem the same way sessions does, and expose it through a property so the view can bind to it. A RefreshStepErrors method clears the collection and rebuilds it by walking Steps in order, adding one StepErrorViewModel per error. Each entry carries its Step, which the jump needs, and its ValidationError. I'm rebuilding the whole list rather than updating it bit by bit. Errors are already wiped and regenerated for every step on each pass, so a full rebuild can't go stale and stays simple. I call it inside the revalidation routine, after the error-producing calls and before RefreshListLayout.

Errors are also added outside that routine. Another view model adds a ValidationErrorViewModel to step.Model.ValidationErrors and sets IsErroredStep, so after that it calls GetFunction(functionName).RefreshStepErrors(). That is why the method is internal and not private. Any other place that adds errors probably needs the same call, and that still needs checking.

Tests should cover a few things. After revalidation, the collection holds exactly one entry per error, in step order, and a step with several errors gives several entries. Steps with no errors contribute nothing. A second pass does not duplicate entries. An error added from outside appears after the refresh.